The form tests, such as the known-coordinates tests for ค่าพิกัดฉาก, show a form and pump the message loop once. That is not enough for forms that build their row grids with timers after Load. Tests need a single shared way to show a form that leaves it fully built.

Right now each test calls form.Show() and then a single Application.DoEvents(). The job forms build their row grids from timers that fire after Load, so one pump can return before those rows exist. A test that reaches for a row, or clicks ReadFileButton, may then hit a half-built form. I am adding a Showing helper to FormDriver. It shows the form and then pumps DoEvents with short sleeps, a fixed 20 times at 10 ms each. A fixed loop avoids waiting on any particular control inside a helper that every form shares.

Every test that uses the old show-and-pump pair switches to the helper: ค่าพิกัดฉาก here, plus the calculator, triangle, sincos, detail, doa and closet tests. FileJobsTests can now reuse ClosetTests.Compute, which has to become Friend, instead of keeping its own copy of the closet setup. Pumping longer also makes it more likely that an exception in an event handler goes unhandled. Under Mono that would close every form, so FormDriver's constructor writes ThreadException to the console, and the test then fails on its own assertions.